The status filter offers only three statuses, "В продаже", "Бронь" and "Продана", and all of them start selected. The full list has ten statuses, including package sales, investor and legal-entity assignments, promotions, resale, price on request and pledged. Agents should see every status, and reserved flats ("Бронь") should be excluded by default. The rule that at least one status stays selected must still hold.

Today the status picker, opened through StatusNavigationArgs with an empty SelectedStatuses list, fills ItemsCollection with three items: "В продаже", "Бронь" and "Продана". Every item is marked IsSelected. The current test checks exactly that, checks the green dot colour on the first item, then taps every item through SelectCommand to prove the last one cannot be cleared. The expected order is "В продаже", "Пакетная продажа", "Уступка от инвестора", "Акция", "Переуступка", "Уступка от юрлица", "Цена по запросу", "Бронь", "Продана", "В залоге". Where that order and the default selection are defined still needs a look, probably in the status source or view model.

I'll rename the test to StatusesStartAllButBronOnAndOneMustStay. Rather than assert that all items are selected, it checks that "Бронь" is the only unselected one. The deselect loop must run only over items that start selected. Tapping "Бронь" would turn it on instead of off, and that would spoil the "one must stay" check. The first item should still be "В продаже" with the Color.FromArgb(76, 175, 80) dot. Other tests that depend on default statuses may need review.